Tapping Photo on iOS does not save anything. A save path in the app's Documents folder is built, but no image is ever written to it, so iPhone players get no picture while Android players do. The screenshot should end up as a PNG in Documents on iOS too. Replaying and finishing the game should also stop leaking texture and sprite memory on each run.

In the screenshot routine, the iOS branch trims persistentDataPath, builds a "/Documents/" directory, and appends mFileName to Path_save. Then it stops, and the comment even admits nothing is written there. The fix is to write the PNG bytes to Path_save in that branch. The path logic stays as it is. While I'm here: mTexture is only needed until EncodeToPNG runs, and mRender is already destroyed, so I'll destroy mTexture right after encoding. Only the bytes are used after that point.

Replay() and the finish path both assign _texRender = Instantiate(texRender) every time. The earlier copy, and the sprite on AniImage built from it, are never freed. I'll destroy AniImage.sprite and the old _texRender first, guarded by a null check on _texRender so the first run is skipped. Repeated replays then stop piling up textures. The existing Android test should be extended to run the same photo flow with UNITY_PLATFORM=IPhonePlayer against a fresh data path. It should assert that exactly one img*.png appears in the Documents folder and that its first byte is 0x89, the PNG signature.